SmartBrowserMui's two GetString overloads disagree about where texts come from. The plain lookup uses the library's own texts, but the formatting overload reads the calling assembly's texts. Both should resolve against the library itself, so callers get consistent, predictable results.

Right now SmartBrowserMui.GetString(name, arguments) passes Assembly.GetCallingAssembly() to Localization.GetString, and a comment calls that out as deliberately different from the other overload. That is why NoInlining sits on the method: GetCallingAssembly needs a real frame to report the right caller. The result is that a test assembly defining "testFormat" gets "2 of 3" through this wrapper, even though the library holds no texts and its plain lookups fall back to the default or an empty string. I'll switch to Assembly.GetExecutingAssembly(), which matches the other overload and doesn't depend on who calls it. I'll drop the comment, since it would no longer be true. NoInlining can probably stay because it's harmless, though it may no longer be needed.

The test in LocalizationTests should pin down the new fallback. Since the library lacks the text, the formatted call now returns the name itself, "testFormat", not the caller's "2 of 3". Direct Localization.GetString calls with the test assembly still format as before. Any caller that relied on the old caller-relative lookup still needs a look.